The end-to-end tests that run against a hosted server check far more than their names promise. The join test also inspects permissions, the role list, feature flags, the voice session, and the read state. The chat test waits on level points. The read-state test depends on the client-side unread tracker and an invite flow. Because of this, a change to an unrelated feature breaks a chat test, and the failure is hard to trace. I want each test to check only the behaviour its name describes. Test names should say exactly what is verified.

Right now `HostedServerChatTests` loads every test with side checks. After joining, it asserts the owner's role name and permissions and the `server_roles` ordering. It checks that the roster entry is online and tied to an account. It checks every flag in `server_features`, the default text channel, a non-zero voice session id, and a full `read_state`. The message test also waits for a `levels` update worth two points. The edit test has bob try to edit alice's line and expects `permission_denied`. The picture test checks byte count and dimensions, plus a missing-picture request. The read-state test builds a `ReadTracker` from `Mivovo.Services` and brings bob in by invite code. It then checks mention counts, and it opens a third seat to confirm a fresh tracker agrees.

Each of those checks is defensible on its own, but they tie these tests to other subsystems. If levels scoring, the feature payload, role defaults, or the tracker's counting rules change, a test about sending a message or marking a channel read goes red. The real subject is then buried under whatever broke first. The same pattern runs through the staff, account, and module tests. There, happy-path tests also carry refusal checks, such as a taken name, a wrong password, or editing someone else's DM. They also pile extra assertions onto the main flow.

I will cut each test down to its core and rename it to match. The join test keeps the owner role id, alice's username and key in the roster, and the server name from `server_identity`, then the server list. The edit test keeps the edit, reaction, and deletion, and drops "only the sender may edit" from its name. The picture test keeps text, kind, and the two round trips. I could instead move each dropped check into its own focused test, and that is the cleaner home for any of them worth keeping. But this pass is about narrowing. Any moved check should get a test named for it rather than ride along here.

The read-state test changes most. Without the tracker there is no reason to reference `Mivovo.Services`, so that import goes. Bob becomes a member through `HostedServers.MakeAsync(alice, bob)` instead of an invite code. I still need to confirm the helper takes extra members that way. The flow becomes: alice sends one line, and bob's seat hears `chat`. The server list reports the server unread. Bob marks that seq read. His second device gets a non-full `read_state` carrying that seq for `general`, and the list no longer shows unread. With a single message there is no need for a predicate on `chat`. Earlier history arrives as `chat_history`, so it should not be picked up instead.

In the staff tests, the plain-member refusal test should probably shrink to a single refusal reaching the program. The class summary needs to say so. Role deletion should only require that bob leaves the deleted role, rather than naming which role he falls back to. The account and trade-module tests get the same trim and matching names. Whether dropped refusal paths are still covered anywhere else needs a look.

What each remaining test should pin down is the visible outcome of its own action. That means the edited text and its edited flag, reactions and deletion reaching the other member, and both picture sizes coming back byte for byte. For reads, it means the unread flag flipping on the server list and the read point reaching the other device.